Setting a LogFont face name that is too long throws ArgumentNullException, even though the value is not null. That misleads callers and makes the error look like a missing value. It should throw an ArgumentException that names the offending argument, while a null name still throws ArgumentNullException. Separately, the RgnData clone test only checks that the copy's Buffer is non-null on an empty region, so it does not show that the clone keeps the same rectangles in its own array.

Today the lfFaceName setter rejects names whose length is at or above WinGdi.Lf_FaceSize by throwing ArgumentNullException. The comment justifies this by noting that handlers catching ArgumentException subclasses will still see it. But the type is simply wrong for a non-null value, and because ArgumentNullException's single-string constructor takes a parameter name, the formatted message ends up as ParamName. I'll throw a plain ArgumentException with the same formatted message and "value" as the parameter name. Null keeps its ArgumentNullException. xUnit's Assert.Throws matches the exact type, so the face-name test has to expect ArgumentException and should also pin ParamName to "value". A 31-character name must still be accepted. The Gdi32.CreateFont test with a 32-character name probably goes through the same setter, so its expectation changes to ArgumentException as well.

While I'm here I'm strengthening the RgnData clone test. Buffer's setter is internal, so I'll set it by reflection to two distinct rectangles. Then I'll assert that the copy's Buffer is equal element by element but is not the same array instance, and keep the check that rdh is not shared.